When a player uses a prop, the message decoder currently changes player state directly: doubling sets the user's multiplier, and mute marks the target as muted. Those effects should be applied in one place only, by the game's handler of the prop-used event, so state is never updated twice or inconsistently.

DecodeMsg_2_75 reads the item id, count, effect id, user and target uids, coin type and value, and a UTF-8 description. Before it raises event_DecodeMsg_2_75, it looks up both players through Desk.GetPlayerByID. For item 3 it writes num into the user's JiabeiNum. For item 4 it sets the target's JinYan to 1. That puts game-state mutation inside a decoder whose other handlers, such as DecodeMsg_2_11, only parse and forward. If GameRun also reacts to the event, the same state gets written from two places, and keeping them in agreement is fragile.

I'll remove the lookups and the item-3 and item-4 branches so the decoder only parses and invokes the event. I'll also update the comment to say GameRun handles these effects. I still need to confirm that GameRun's subscriber really sets JiabeiNum and JinYan, including the null-player case. A test should check that, after the event, the user's doubling count and the target's mute flag are each set exactly once.